The test suite contains a test, TheHierarchyOfAContactStoresTheCompanyItBelongsToAndItsDepartment, for storing a contact's company and department through the hierarchy configuration dialog opened from the address book menu. This test should no longer be in the suite, so it must be dropped, leaving the neighbouring tests unchanged and still running.

The test creates a company and a person with Person(Name()), loads the person into an address book, and opens the Hierarchiekonfiguration dialog through the "hierarchiekonfigurationToolStripMenuItem" menu entry. In the dialog it picks the company in the single ComboBoxEdit by matching Auswahl<tblTeilnehmer>.Wert?.TNID and types "Einkauf" into the plain TextEdit. It then accepts and asserts that the stored tblTeilnehmer has Reference equal to the company's TNID and Abteilung equal to "Einkauf". Because it finds its controls with Single() over Alle(dialog), it depends tightly on the dialog's exact layout. I am told only that this test should leave the suite; why it no longer belongs there still needs a look, and I should not guess at it.

I delete the whole method, including its [Fact] attribute, and leave the preceding test and ThePriceListOfACustomerShowsTheContractsItPaysWithTheirPriceCategory unchanged. I keep the helpers MitDialogen, Menue, Alle and KlickAuf, since other tests probably use them. No other file changes. Afterwards I should check that the file still compiles and that the remaining tests still run.